When the test scene is built, the debug menu comes up before the bootstrap has run. The debug page therefore reads the A/B test group before the bootstrap assigns it. The debug page should show the same A/B group the game actually uses, so tests and manual checks see real state.

Right now Scene.Build creates the DebugMenu object, attaches TwoBallsDebug with its page prefab and page holder, and activates it. All of that happens before the AudioManager and the Bootstrap object with TwoBallsBootstrap exist. Activating an object probably runs the component's awake and enable logic straight away. So TwoBallsDebug builds its page while the AB group is still unset or default, and the bootstrap only sets it up afterwards. The simplest fix is ordering: build and activate the debug menu after the bootstrap is filled and activated. I'd rather not make the debug page refresh lazily, because that touches game code for a test-host concern. I'll leave a comment on the ordering so nobody moves it back.

Nothing in the debug wiring needs to change; the same Add call and children stay as they are. A test should boot through GameTest and check that the debug page reports the group the bootstrap chose. It should also confirm the existing boot look still holds.